When a client places a home-delivery port-in SIM order without giving customer data, the order has no client address. Paying for that order through HyperPay then fails and the order never completes. The payment path assumes every home-delivery order has an address. Such orders should be completed by their payment just as orders with an address are: the delivery order is placed and the payment status is marked completed. A test should guard this.

Every home-delivery branch in the payment and delivery paths reads the address with `_clientAddressRepository.Find(order.ClientAddressId.Value)`, or the `order.Base` equivalent. That includes the SimOrderCreator completion, the orders service that builds `GetPlaceDeliveryOrderRequest`, and the service that builds an `AddressDto`. When a port-in order is created without customer data, `ClientAddressId` is null. `.Value` then throws, and payment aborts before the OTO delivery order is placed or `PaymentStatus` is updated.

Downstream code already tolerates a missing address entity. The `AddressDto` is built from `addressEntity?.City` and similar fields, and `GetPlaceDeliveryOrderRequest` receives the address as a nullable argument. So I guard each lookup with `HasValue` and pass null when there is no id. I don't want to reject or redirect these orders, because they are valid and the user expects delivery to proceed. Requiring an address when the order is created would break the flow that deliberately skips customer data. I'll still check how the OTO request builder handles a null address, since it probably leaves the address fields empty.

In the existing port-in test I add a second client with a fresh random "55" number and an OTP. That client submits a port-in application and creates a `CreatePortInOrderModel` with `HomeDelivery` and no address. The order is paid through `PaidAtHyperPay`. The test asserts two things: `OTOStandIn.Orders` contains the order's `OtoOrderId`, and the stored `PaymentStatus` is `DeliveryPaymentStatus.Completed`. Together these confirm that payment both placed the delivery order and finished.